The race test for boosts skips the real flow. It sets a boost's resource with a cheat, toggles the boost on the profile straight from the menu, and only then starts the race. In the game, the player picks a boost at the start of the race, during a short intro where the boosts sit on a palette. So the test never checks that a boost tapped there is selected, spent once the race begins, and applied to the car. The test should go through that start the way a player would, so a break in that path shows up.

Today the boost test sets `ResourceType.BoostExtraBullet` to 1 through a cheat terminal and calls `Profile.RaceBoosts.ToggleBoost` on the first race boost template before pressing play. It then checks that the resource is spent, that the car has one extra shot, and that the boost is no longer selected. The shared `Play` helper waits until a `GameRunner` exists and `Session.DistanceTravelled > 0`. That treats "the car has moved" as "the race has begun". The start intro, where boosts are actually picked, is never touched.

I want the test to press play on the `MainMenu` dialog itself. It should then step until a `RaceBoostActionable` can be found and the UI transitions are `Active`, so the loading screen is gone and a tap would land. Then it calls `Tapped()` on that actionable. Right after the tap, the first template should be selected and the session should still be `Starting`. That proves the pick happened inside the intro and not after it. Then I step until the session is `Playing` and keep the old three checks, noting that the boost deselects because none are left. For the resource, I use `Profile.Resources.Add` with `RewardTerminal.RaceResources` rather than the cheat `Set`, so the player holds the boost the way a reward would give it. That probably lasts until the baked config gives players some.

`Play` also changes. It now waits for `Session.State == GameSessionModel.GameState.Playing` instead of distance travelled. With a start intro in place, distance is a weaker sign that the race is live, and the state is what the other tests actually mean. The boost test does its own play and waits because it has to act between the two states.

Tests can only find the palette if the start HUD can be built in the test environment. The support code that registers prefab classes needs an entry for `UIPrefabs/HUD/StartingHUD` that attaches `StartingHUD` and `RaceBoostPalette`. It should also set the sequence delay to 3 seconds so the intro lasts long enough to tap. Then each palette entry becomes a `RaceBoostActionable` whose button calls `Tapped`. I should check that the wait of 300 steps still covers both the loading transition and the intro.